The arc masking-rule handling fails quietly or crashes in a few places. Errors during rule updates vanish without a trace. A rules file that cannot be opened causes a second error during cleanup. A variable with no unit attribute yields null instead of an empty unit. These should be handled cleanly and reported.

At present the try block around ReplaceAndEvaluate in UpdateMaskingRules catches System.Exception and does nothing with it, so a failed update leaves no record. I want to route it through ExceptionHelp.HandleException with the method name. That keeps the method from throwing while making the failure visible. In the rules-loading method, the finally block calls reader.Close() unconditionally. If opening the file fails, reader is still null, and the finally throws a NullReferenceException that hides the original error. A null check before Close fixes that. I prefer the check over restructuring into a using block because it keeps the existing try/finally shape.

The unit lookup casts _htUnits[varName] to string. An element without a unit attribute was stored as null, so callers get null even though the not-found path returns string.Empty. Coalescing to string.Empty makes both cases agree. Tests should cover three things: a missing rules file surfaces its real error, a unitless variable returns empty, and an update failure reaches the handler.